The Android app's main trading screen is not the entry point that opens when the app icon is tapped, because it is not marked as the launcher. Tapping the icon should open this screen directly, so users land in the app without depending on a separate startup screen.

Today the MainActivity attribute sets MainLauncher = false. Android therefore gets no launcher intent filter for this activity, and something else has to be the entry point. The other attributes already look right for a launch activity: the label "VFX Trader", the ic_launcher icon, MainTheme, and the configuration-change flags for screen size, orientation and UI mode. So the only change needed here is setting MainLauncher to true. Editing the manifest by hand would work against the attribute-based manifest generation, so I'm not going that way.

Another activity probably still claims MainLauncher, likely a splash activity. I need to find it and clear its flag, or remove it, so the device does not show two launcher icons. Any startup work it did probably has to move into MainActivity.OnCreate. A check should pin down that the generated manifest has exactly one MAIN/LAUNCHER activity, MainActivity, and that a cold start from the icon opens it.